The core library's naming has been tidied up. The variant enumeration now uses mixed-case names such as Standard, Modbus and Pressure, and the serial VT102 console is now obtained from the library instead of constructed directly. The main form still uses the old names, so the application no longer builds against the current core. The offline ranger list and the console must keep working exactly as before. While in this area, the serial port drop-down should list ports in natural order (COM9 before COM10) based on the names users see.

The main form breaks in four places against the updated core. In the constructor it news up SerialConsoleVT102 and then attaches ConsoleOpened, ConsoleClosed, ConsoleOpenFailed and the other handlers. The core now hands out that console through ConsoleVT102.SerialConsoleVT102(), so I create it that way. The event hookups that follow stay as they are. In the offline branch the list of variants refers to Ranger.Variant.STANDARD, MODBUS and PRESSURE, which are now Standard, Modbus and Pressure. HART, SDI12 and DIN keep their names. The display strings such as "Standard Ranger" and "Pressure Ranger" stay unchanged, so the offline picker looks identical.

The serial port list currently sorts with a ComboBoxComparer built with true. It is not obvious what that flag selects, and the comment only says the order is "that of ComboBoxComparer". What users need is for the visible names to sort logically, so that COM9 comes before COM10 rather than after it as plain string order would put it. I'll sort serialPorts with a lambda that calls StringLogicalComparer.Compare on each pair's Key, since Key is the name shown in the combo box. This is clearer than keeping a special comparer class with an unexplained constructor argument. I'll reword the comment to state the intended order. Whether ComboBoxComparer is still used anywhere else needs a look before anyone removes it.

The same rename runs through other forms. CommandStatus.Success becomes Succeeded, and the report-trigger comparator, mode and condition members change. Variant checks elsewhere need to move to the new members too. I'll fix those in their own files so that the whole project builds. Any other reference to the old variant or status names probably needs the same treatment.

A test should check the sort: given Keys COM2, COM10 and COM9, the result is COM2, COM9, COM10. It should also cover names without a number and names that are equal apart from case. A second check should confirm that the offline list still contains the six entries in the same order, each mapped to the matching variant. A third should confirm that the console created by the factory still raises its open and close events to the form's handlers.